The battle tutorial test finds its target with a scene-wide "first Enemy" lookup. It relies on there being exactly one enemy, or on the engine returning the right one. That makes the test fragile and able to hit the wrong object. The projectile hits should go to the tutorial's own enemy so the HP and scene assertions stay trustworthy.

In the tutorial battle test, each deck projectile and the final drag shot are driven into OnTriggerEnter2D with the BoxCollider2D of whatever Object.FindObjectOfType<Enemy>() returns. That call gives back an arbitrary instance when several exist. It gives back null if the enemy is inactive. So if the scene holds more than one Enemy, or the wrong one comes first, the hits land on the wrong object and the later checks (ending in "01_Map", hpAfterPhase2 of 69) test nothing meaningful. Other tests are also moving away from FindObjectOfType toward unambiguous lookups, such as FindObjectsOfType(...).Single() for arrows.

Rather than assert uniqueness here, I'll take the enemy straight from the tutorial controller's "enemy" field with the existing Get<Enemy>(tutorial, "enemy") helper. That field is the object the tutorial itself manages, so the test targets exactly what the game logic targets. It does not depend on how many enemies are in the scene. The field name probably needs a check against the tutorial class. Behaviour should otherwise be the same: the same collider lookup, the same loop, and the same final assertions, which should still pass.